In an Everything search, a result is matched to the searched kind by treating Datacenter as the catch-all. Datacenter objects are therefore never shown, and an Everything search does not group the results it finds. Everything should be the catch-all, so that an Everything search keeps objects of each real kind.

Today IHostedType.IsRelativeTo calls two types related in two cases: they share a SearchableType other than Datacenter, or the target is Datacenter and this type is not. Datacenter is doing the work that SearchableType.Everything should do. That makes a Datacenter result unrelated to everything, and it makes an Everything target match nothing except itself. The doc comment and the inline comment state the same Datacenter rule, so they are wrong as well.

I plan to replace Datacenter with Everything in both halves of the condition and update the comments. Special-casing Datacenter next to a new Everything branch would be the wrong fix. Everything is a sentinel kind, and one sentinel keeps the rule symmetric. One edge case needs care: an object that no specific hosted type takes, as a Datacenter probably now does, resolves to Everything's own hosted type, and it must stay unrelated to everything. Callers that still pass Datacenter as the "all" target probably need a check. The test should pin three things: VM is related to Everything, Host is not related to VM, and the hosted type for Vmomi.Datacenter is not related to Everything.